Ticket and line-item change detection misses real differences. When a line loses or gains deductions, or a ticket loses or gains lines, the comparers can still call the two objects equal, because only the first object's entries are checked against the second by position. Depending on which side is shorter, the check either passes wrongly or throws. Separately, switching a deduction to a weight or percentage type leaves a stale dollar amount in the assigned currency. Also, setting the deduction type to its current value does not count as having set it. Edits should be detected reliably and values kept consistent.

The line comparer walks x.LineItemDeduction with TrueForAll and indexes y.LineItemDeduction at the same position. If x's list is shorter or empty, the extra deductions on y are never looked at, so removing a deduction from the edited copy can compare equal to the original. If x's list is longer, indexing y throws. The ticket comparer does the same thing with LineItems. Both comparers probably drive dirty checks or save prompts, so a missed difference means edits get lost quietly. I will add a count equality check before the TrueForAll in both places. Because && short-circuits, the indexer is never reached when the lengths differ. That fixes both the false match and the exception for these two lists.

A set-based or order-insensitive match could also work, but the code matches by position on purpose, and I don't want to change that meaning. The tax list keeps its current behaviour for now, so I will rewrite the comment to say that only the deduction lists must be the same length and that the tax list still has the old one-sided rule. The ticket-level comment needs a matching change. One more thing to check: IndexOf(itm) returns the first equal item, so duplicate deductions could line up against the wrong position. That is not new, and I am not changing it here.

In the deduction setup, the weight case and the percentage case clear DeductDollarAmount but leave DeductDollarAmountInAssignedCurrency as it was. An old dollar value in the assigned currency can then survive a type change. I will zero it next to DeductDollarAmount in both cases.

The DeductionType setter returns early when the value is unchanged, so _deductionTypeInitialized is never set when the first assignment matches the default. I will set the flag before the early return. I still need to check how that flag is read elsewhere, to make sure that setting it on a no-op assignment is what readers expect.

Tests should cover the following. Lines with different deduction counts compare unequal, whichever side is longer, and without throwing. Tickets with different line counts compare unequal. Switching a dollar deduction to weight or percent zeroes the assigned-currency amount.